The project-defence (答辩) list page builds its table by pasting usernames and submitted content straight into HTML. When that text contains characters like `<`, `>` or `&`, the browser treats it as markup. The layout breaks and the text isn't shown as entered. These columns should display exactly what users typed.

The page builds each row in a StringBuilder, `strtr`, by concatenating raw values. `u.Username` comes from the user list lookup and `row["Content"].ToString()` from the data row, and both go into `<td>` and `<div>` markup. Any angle bracket or ampersand in them becomes part of the page structure. Other admin lists follow the same concatenation pattern. These are the feedback page with `feedback.title`, `Contact`, `Content` and `Username`, and the SMS subscription page with `Mobile`. I'll handle them together so the admin pages behave consistently.

Rewriting the grid as a data-bound control would encode values for free, but it would be a far bigger change. Wrapping each user-supplied value in `Server.HtmlEncode` at the point of concatenation keeps the existing string-building structure intact. It also adds no new helper. A null `Username` encodes to null, which concatenates as empty. A DBNull `Content` is already turned into an empty string by `ToString()`. I'll leave the fixed Chinese labels and the numeric `Id` link parameters as they are. A test should store content like `<b>x</b> & y` and check that it renders literally in the list.